In the tutorial battle clear flow, the area reward check compares `assetCategoryId` against the bare numbers 5 and 18 to choose between job and material acquisition. Readers cannot tell what those numbers mean. The check should name the asset categories it means, with behaviour kept the same.

Today the first area reward's `assetCategoryId` is checked against 5, which sets `CLEAR_TYPE.JOB` and the selected open job id and then stops, and against 18, which sets `CLEAR_TYPE.MATERIAL` and `IsGoMaterialGet`. Any other value is treated as a plain area clear. The only thing explaining the numbers is a comment. I'll compare against `masterDataManager.eAssetCategory.JOB` and `.ABILITY`, cast to int, and update the comment to use those names. Using the existing enum, not a local constant, keeps a single source of truth. It also matches the action-type literals elsewhere in this partial class (21, 33/34, 72), which are moving to their enum members too.

The risk is a value mismatch. I still need to confirm that JOB is 5 and ABILITY is 18 in that enum. Mapping 18 to ABILITY while it drives the material path looks odd, so it's worth a check. A test should pin that a category-5 reward still yields JOB with the job id set, category 18 yields MATERIAL, and anything else stays a plain clear.